When the tank goes from day to night while running, the fish keep their daytime pause behaviour: the pause chance and pause lengths never switch to the night values. The fish settings should follow the current period at start and whenever the period changes.

Update reads the current hour each frame and calls ValueChangeWithTime only when maxSpeed differs from NIGHT_MAX_SPEED or DAY_MAX_SPEED for the current period. If maxSpeed does not tell the periods apart, probably because the two constants are equal or maxSpeed is changed elsewhere, the day-to-night change is never detected, and frozenProb and frozenTimes keep their old values. Start also calls ValueChangeWithTime before hour has been set, so the first setup probably reads a default hour rather than the real one.

I'll base the check on frozenTimes, comparing it against NIGHT_FROZEN_TIMES and DAY_FROZEN_TIMES, because those values belong to a single period. I'll also set hour from the clock in Start before the first setup. If frozenTimes is an array, != compares references, so I still need to check that ValueChangeWithTime assigns the constant itself and not a copy. A test should start by day and assert frozenProb is 50 for every fish. It should then move DAY_HOUR so the current hour counts as night, run a few frames, and assert frozenProb becomes 70.